The wrapper for the disciple/pet selection item (its nested classes carry the name ItemSelectUeTho) no longer builds. Its members use native field and method pointers that the class never declares, both in the outer class and in its two nested closure classes. Its Init method also takes a DeTuData from the Il2Cpp namespace, while that data type now lives at the global namespace level, as other wrappers in the project reference it. The class should compile again, with Init accepting the real DeTuData type and every pointer it uses declared. The UI then builds and behaves as before.

Right now the class reads and writes native memory through pointer fields such as the ones for id, iconChar, iconChar2, Select and btnSelect. It calls methods like Init, both InitXemThongTin overloads, SetupStar, SetupSelect, Click and the constructor through method-info pointers. None of these pointer fields is declared anywhere in the class. The same gap exists in the two nested closure classes, which probably touch an idDetu field and call their own constructor and the InitXemThongTin lambda. Init's signature also names Il2Cpp.DeTuData. Other wrappers are moving their references to the global type in the same way, for example ItemSlotUI, UiManager, DoiKimCuong, DoiXu and QuaVip. This one type reference is probably the only thing that fails to resolve here.

I'll declare each missing pointer as a private static readonly nint, so it matches the pattern ItemThanhTuu and PopupNapTien now follow. Each closure class gets its own set, even though their names match, because each nested type resolves against its own native class. I'm changing Init's parameter to global::DeTuData instead of adding an alias or a second Il2Cpp-namespaced type. A second type would give two DeTuData types that cannot be converted into each other. Spelling it with global:: also stays clear of any same-named type inside the Il2Cpp namespace.

Declaring the fields is not enough on its own. A readonly static with no initializer stays zero unless a static constructor fills it. I still need to check whether the class's static initialization assigns every one of these names. Otherwise the first field access or Click call would hand a zero pointer to the runtime. Any callers of Init that pass the old type need a look too. At minimum the class has to compile. A test should also pin down that each pointer is non-zero after type initialization, and that Init accepts a global DeTuData instance without a cast.